When a player signs in and the leaderboard holds no score for them yet, their locally saved best score for Classic or Madness never gets reported. The leaderboard stays empty even though a best exists on the device. At sign-in, the leaderboard should pick up that local best so it matches the player's actual record.

At sign-in, the score manager loads each leaderboard in turn, Classic first and then Madness from inside the Classic callback. When the leaderboard returns entries, the code compares them with the local best and reports the local score when it is higher. The whole comparison sits inside handling of returned scores. So when `scores.Length` is zero, nothing is reported, and a best the leaderboard has never seen stays local only.

I'm adding a separate check after the existing block in each callback. If `leaderboardClassic.scores` or `leaderboardMadness.scores` is empty and the local score is at least zero, the code calls `Social.ReportScore` with the matching leaderboard id. I'm keeping this next to the existing logic rather than restructuring it, so the comparison path stays as it is. The order is also unchanged, with Classic still calling `LoadMadnessScore` at the end. The test should delete the stored Play Games data, restart, open the leaderboards, and check that the local 1250 now appears as the player's entry.